The balance code that turns a detail period (month, quarter or half-year) into a date range and a period range does not build against the current system libraries. It still imports workflow and basis-data namespaces it does not need, and it reads its parameters through property calls the parameter object no longer accepts. As a result the balance detail columns cannot be computed, and the accounting tests for balance date ranges cannot run. It should build and give exactly the same ranges and clipping as before, so the balance report and its tests work again.

There are two routines. The first turns a detail period into a start and end date, and the second turns it into a start and end period number. Both switch on the "ShowDetailValues" parameter. Case 1 is months, case 2 quarters and case 3 half-years. For quarters and half-years the year is the first four characters of the "From" value, e.g. 2023004 gives 2023. The start is built from that year, and the result is then clipped to the requested From/To range. Every read of the parameter object uses the bare form: oParameter.lProp(name, default) and oParameter.sProp(name, default). The file also imports dorrador.WFBase.WFInterface, dorrador.BasisData and dorrador.WFBase.Functions.

Those bare calls are why the file fails to compile. From C#, the parameter object exposes its typed readers as get_lProp and get_sProp. The SEPA batch code in the same area already reads its object that way, for example get_lProp("PosID", 0) and get_sProp("BankIBAN", ""). The three extra imports are probably unused here. Everything the file calls, such as DataTypeFunctions, StringFunctions and Period, appears to come from the Sys namespaces it keeps. The sibling balance files are dropping the same three imports, so I am removing them here too.

I could reach for the indexer form instead. The SEPA code now reads the currency amount as oDynSumPos["PaymentAmount", 0] rather than get_cProp. That indexer is used only for a currency value, though. For integer and string reads, the convention elsewhere is clearly get_lProp and get_sProp, and those return int and string directly. That matters here: the values feed glCInt(StringFunctions.Left(...)) and direct integer comparisons against lStartPeriod and lEndPeriod. I am not wrapping the parameter object or adding a helper, because a one-to-one rename of each call keeps the change small and obviously behaviour-neutral.

Behaviour has to stay exactly as it is, including the odd corners. A ShowDetailValues value other than 1, 2 or 3 still leaves dtStart and dtEnd as passed in, and the routine still returns true. In the date routine, an sDetailPeriod outside "1" to "4" in quarter mode leaves dtStart unchanged, and dtEnd is then derived from it. A From value shorter than four characters still goes through Left and glCInt as before. The clipping compares against gdtPeriod2Date of From with true and of To with false, and against the raw From/To period numbers in the period routine. All of that keeps the same operands and the same strict less-than and greater-than tests. I am only changing how the parameters are read.

Other code may still use the bare lProp/sProp form or the removed namespaces, so the rest of the balance area needs a look before I rely on this alone. The two sibling files are only losing their imports here. Whether they also have bare property reads I still need to check.

A test should pin down the ranges on known monthly periods. In month mode, start and end should both be the single period. For quarter "3" of 2023, the periods should be 2023007..2023009. Half-years should span six periods, 2023001..2023006 or 2023007..2023012. Clipping should turn a second quarter 2023004..2023006 with From 2023005 into 2023005..2023006, and move the start date to the 2023005 start date. It should also cover a ShowDetailValues outside 1 to 3 returning the inputs unchanged. The new accounting tests set up monthly 2026 periods, so the same cases with 2026 should also fit there.